The client doesn't build against the current landario protocol enums. The stage type for the town is referenced under several names that no longer exist. The party member menu needs to use the current town stage type again, so entering the town from the party screen compiles and works.

In PartyMemberMenu, stageType defaults to landario.StageType.TOWN and is switched to QUEST for OPENSTAGE mode. Later, when the stage type matches the town value, OpenStageGameState.SelectStageIdx is set and GO_TOWN fires through SceneManagerCustom. Callers across the client have drifted and now use TOWN, Town and SAVETYPE_TOWN for the same value. The enum uses StageType_Town now, so the town reference in this file no longer resolves.

The fix is to rename both uses here to StageType_Town. The default and the comparison must stay the same value, or the town branch would never match. I'm leaving STORY and QUEST alone. They may also have been renamed, but I'd rather check that against the enum than guess. Other panels need the same rename, including StageType_Single and StageType_Multi, and ItemType names elsewhere. A test should check that opening a town stage from this menu still triggers GO_TOWN.